In the arrears report, the pivot grid's field value cells always come out light gray. They should be light gray only when the current perioddtlid matches an installment period, and transparent otherwise, so readers can tell installment periods apart at a glance.

The handler reads perioddtlid from e.Value. It then checks whether installments is non-null and contains an entry with that perioddtlid. Each branch declares its own local customColor, LightGray or Transparent. Both locals go out of scope at the end of their block and are never read. The loop over grdarears1.Fields then hard-codes System.Drawing.Color.LightGray on every XRPivotGridField's Appearance.FieldValue.BackColor, so the check has no effect at all.

The smallest fix is to declare customColor once before the if/else, assign it in each branch, and use it in the loop. The variable is definitely assigned on both paths, so the compiler accepts it. I keep the null guard on installments, so a null list still gives Transparent. One thing still needs a look: setting BackColor on every field's shared appearance applies to all field values, not just the current cell. That is existing behaviour I am not changing here. A test should check LightGray when a matching installment exists, and Transparent when there is no match or installments is null.